When an effect set prefab is duplicated, the copy exports the same id as the original because the copy carries over the stored id value. Two different effect sets then collide in the exported JSON. Each effect set, including a fresh duplicate, should export a non-zero id of its own, and repeated exports of the same set should keep returning the same id.

Right now `GetID` builds the `EffectSetID` straight from the serialized `_effectSetID` field. Unity copies serialized fields when an object is instantiated, so the duplicate reports exactly the same value. `OnPrefabDuplicated` does not help either: its comment says the call only reads the current value, so nothing new is ever issued for the copy. I want `GetID` to go through `GetPersistentId()` instead, which probably belongs to the base class's persistent-id mechanism. I also want `OnPrefabDuplicated` to issue the copy's new persistent id straight away rather than just reading the value. I prefer this to regenerating the id inside export code, because the id has to stay stable for the original across calls. I still need to check that `GetPersistentId` gives a non-zero value on a brand-new component.

The test should create a bare `PrototypeEffectSet`, read `"id"` from `ToJson(false)`, and then instantiate a copy. It should assert that the id is non-zero, that the copy's id differs, and that exporting the original again yields the same id. Before each export I set `_categoryTags` to an empty list through reflection, probably because a fresh component leaves it null and serialization would fail. The test destroys both GameObjects afterwards.